When the MW2 palette fade component is disabled and then re-enabled, the live palette stops working. Disabling destroys the palette texture, but on re-enable nothing is rebuilt, so shaders are left without a valid live palette and the fade no longer shows. Re-enabling the component should restore the live palette texture and shader globals, and keep the fade's current state rather than restarting it.

Begin is called from both Add and OnEnable, and it returns early whenever _fade is non-null. That guard keeps the second call from rebuilding things during first-time setup. The catch is that OnDisable destroys _texture and sets the live flag to 0. On the next OnEnable, _fade is still set, so Begin returns before it recreates the texture, re-publishes, or sets the global texture and live flag again. The _texture field also keeps pointing at a destroyed object, so later Publish calls are probably working on a dead texture.

My fix is to return early only when both _fade and _texture exist. I null _texture after destroying it in OnDisable so the check can see the texture is gone. I don't want to rebuild the PaletteFade on re-enable, because that would reset the fade's progress, so I create it and call its Begin only when _fade is null. The texture and the shader globals get rebuilt every time Begin gets past the guard. A test should go through Add, OnEnable, OnDisable, then OnEnable again. It should check that the global palette texture is a live texture and the live flag is 1, that the fade instance is the same object as before, and that two back-to-back Begin calls still create just one texture.